The form and punch feature classes, CExtrudedFlange2 among them, no longer build against the current SelroRo library. In that library ISMForm and ISMExtrude are base classes with overridable OnEdit, OnUpdate and OnUpdateThickness members, not interfaces to implement. CExtrudedFlange2 has to become a proper subclass of ISMForm again, so the host can still call its edit, update and thickness-update entry points. Its COM identity (ProgId, Guid, class interface setting) and its runtime behaviour must not change.

Right now CExtrudedFlange2 declares that it implements SelroRo.ISMForm. It binds ISMForm_OnEdit, ISMForm_OnUpdate and ISMForm_OnUpdateThickness to the members through Implements clauses. Each of these creates a new CForm, initializes it from the Shape and cleans it up afterwards. Since ISMForm is now a base type with overridable members, the Implements clause and the per-method Implements bindings no longer compile. The fix is to inherit ISMForm and mark the three methods as Public Overrides. Their names and signatures stay exactly as they are, including ByRef Shape, ByRef Dimensions As SelroRo.CDimensionTable and ByVal SheetThickness As Double.

The class already looks ready for inheritance. The methods are Public, so unlike CLance or CObround I don't need to widen any Private members. I'm leaving the method bodies alone. That includes OnUpdate and OnUpdateThickness never assigning a return value, as their comments say. I'll assume the base class's overridable member names match the ISMForm_ prefixed names, and that still needs checking against SelroRo. An override only works if the names line up, so this is where it could break.

The same switch applies to CExtrudedFlange, CCustomEmboss and CLance on ISMForm, and to CObround and CSquareRounded on ISMExtrude. Any other class still written with Implements will probably need it too. For testing, the project should compile. A call through an ISMForm-typed reference should reach CExtrudedFlange2's override. Creating the object through the ZendaRix.CExtrudedFlange2 ProgId should still work.